Opening the quote list more than once, for example after closing it with back, leaves extra selection subscriptions behind. A later quote pick then runs its handlers more than once, which can mean repeated ads and repeated work. After a quote is picked, nothing should stay subscribed.

Right now each BUTTON_EDIT_QUOT click in WhatsappQuotsHandler adds recordSelected to MsgListHandler._mSelectionOfRecord, and HandleTextSelected removes it only once. If the list is closed with back, the old subscription stays, and reopening adds a second one. MsgListHandler.ShowMessages has the same pattern: it adds ListItemClicked and CheckBoxClicked to the LevelListHandlerClickEvent events on every call and never removes them. The ad-closed delegate is also never taken off RequestElnonorAdsFull._mClosedAd. I could add a "subscribed" flag, but removing before adding is simpler. Removing a delegate that is not subscribed does nothing, so every site ends up with at most one subscription. I'll also unsubscribe in OnDestroy and have the ad-closed handler remove itself.

The test should pin down the observable result. In CardTests, after the existing flow, I'll click the card's button 2 (probably the edit-quote button), pick item 0 on listPanel1, run a frame, and then read the private static _mSelectionOfRecord through reflection. It should be null, meaning no handler is left subscribed.